When an avatar change is reserved while another avatar is still being generated, the player controller reports the quality and avatar display of the one in progress, not the newer reserved one. Callers should see what the model will actually end up with.

Today the two getters in FieldPlayerController check generatingAvatarInfo first, then reserveAvatarInfo, then fall back to currentGraphicQuality or ava. The comment states the goal: callers should see the quality the model will end up with. But when a build is underway and a newer request has been reserved, the reserved one is the final state. The generating one is about to be superseded, so returning it reports stale quality and avaDisp.

The fix is to swap the priority in both getters: reserved first, then generating, then current. I keep the quality and display getters in step so they never describe different requests, and I correct the comment. When nothing is reserved, behaviour is unchanged. I should probably check that the rebuild path really consumes the newest reserved info, since that is the assumption here. A test should set both generating and reserved with different qualities and displays, and assert that both getters return the reserved values.